Importing an NC tool-offset file into the turning tool table drops the tool inner diameter. A file that sets, for example, TOOLINNERD[3] is accepted without complaint, and the other values in it are applied, but the inner diameter of that tool never changes. Users who keep or move their lathe tool data through these files end up with stale inner diameters and no warning. The import should write the inner diameter to the tool data, just as it does for the neighbouring tool fields. It should respect the same offset-range limits, and the change should be undoable like the others.

The import routine works through a series of loops, one per kind of value gathered from the file. Each loop maps the entry's index to a global tool offset number with COffset.CalGlobalToolOffsetNumber. When Config.NewSaveToFram is set, it writes using the local index instead. It skips entries whose global number is negative or whose index is not below COffsetInterface.ToolOffsetOfChannels for the channel, then calls the matching AlnoTo.Direct.Channel.ToolSolidLathe setter. The cut-length loop right after this spot follows that pattern. The inner-diameter values already have their own list, toolSolidInnerDiameter_List, but I can't find a loop that sends its contents to the control, so they go nowhere. I should still check that the parser really fills this list from TOOLINNERD lines. If it does not, the new loop has nothing to write.

I'll add a loop for toolSolidInnerDiameter_List that follows the surrounding ones exactly, placed just before the cut-length loop, with ToolSolidLathe.SetDiameter as the setter. A shared helper taking a getter and setter would remove the repetition, but every existing loop is written out by hand. Changing only this field keeps the fix narrow and makes it easy to compare line by line with its neighbours. I'd rather not refactor the import in the same change.

The undo handling has to match too. When isEqualChannel is true, I build a COffset.WoffUndoVal with type UndoType.TurnTDia and a timestamped comment naming the source file. I read the old value with GetDiameter before the write and the new value after it, and call COffset.WoffToUndoList only if the two differ, so re-importing the same value adds no undo entry. When the channels differ, only the set happens. Errors from any of the three calls go through MiriRel.CMessages.SetMsgFromCSharp with the position and channel, like the other loops. The range checks mean an index beyond the channel's tool offset count, or one with no global number, is skipped silently, which is consistent with the other fields.

The test should open the turning tool table and import a small temporary file containing an inner diameter for tool 3. It needs a timer that answers the import's Yes/No questions. It then checks the serialized call log for the SetDiameter entry (71710). With no FRAM, the logged channel is -1, followed by offset 2 and the value 12.5. That pins down that the value reaches the tool data and which position it is written to.